Calling ToString on a model object can print stale data. If a field is set after the last sync to the backing struct, it does not show up in the string. ToString should always show the object's current field values, so logs and debugging output can be trusted.

Today ToString passes __origStructValue straight to BindingsUtil.ConvertToString. That struct is only filled in when _GetDataValue (or, per the old comment, _Validate) runs. Any field assigned after that is missing or out of date in the printed output. The fix is to have ToString call _GetDataValue first. It writes every field into the backing struct, writing unset fields as whatever ToDataValue makes of null. It then returns that struct, so the output is built from live values.

Printing now writes to the shared struct. Edits a caller makes directly on the returned struct are overwritten at the next ToString, so they no longer show up there. The _GetDataValue doc comment has to drop ToString from the list of calls that see such edits. It still needs to mention _HasTypeNameOf. The other model classes need the same one-line change, and their "as of last sync" comments must go. A test should set a field after construction and check ToString shows it without an explicit _GetDataValue call. It should also check that a field reset to null prints as unset.